The gaming PC readiness check does not match the current states of rigs and smart plugs. A rig is only treated as not set up when it is in a set-up-problem state, and a plug passes when it is unknown or connected. Readiness should instead treat a rig in its error state as not set up, and should accept a plug only when it is initializing or ready. The lookup of the gaming PC should also stop asking for sub-entities. This matters because admins rely on readiness to decide whether a PC can take sessions.

Right now `Handle` loads the gaming PC with `includeSubEntities: true`. `SetUp` is true when a rig exists and its state is not `GamingRigState.SetUpProblem`. When `RequireSmartPlug` is on, `SmartPlugConnected` requires the plug to be `UNKNOWN` or `CONNECTED`, to have `ConfigCheckedAt` set, and to pass `SmartPlugConfigIssues.AnyBlocking`. These state names no longer line up with the states the rig and plug now report. I'll compare against `GamingRigState.ERROR` and accept plugs in `SmartPlugState.INITIALIZING` or `READY`. I'll keep the config-check and blocking-issue conditions exactly as they are, along with the short-circuit that skips the check when enforcement is off. For the repository call I'll pass only the cancellation token by name. That falls back to whatever default `FindAsync` has for including sub-entities.

The risk is that the handler still reads `gamingPc.Agent.Online`, and it probably also reads the rig and plug from the loaded entity. I need to confirm that those navigations are still populated without the include flag, or are loaded some other way. Otherwise `Agent` could come back null. Tests should check four things. A rig in `ERROR` gives `SetUp` false, and any other state gives true. A missing rig gives false. An `INITIALIZING` or `READY` plug with a config check and no blocking issues counts as connected, while other plug states do not. With `RequireSmartPlug` off the plug check always passes.